The button fields on the transfer confirmation and on-hold pages have misspelled, misleading names such as ViewReceipsstBtn, ViewReceiptBtn and ViewRecseiptBtn. They do not say what each button does, so the code and the UI tests that tap buttons by name are hard to follow. Each button should be named for its action.

In this on-hold page's resource-applying method, I set three button texts through fields whose names don't match their purpose. The button labelled with OnHold_TransferDetails_NoPin is ViewTrnsfersBtn, which is misspelled. The one showing OnHold_TransferDetails is ViewReceipsstBtn. The "call us" button is ViewReceiptBtn. The confirmation page reuses ViewReceiptBtn for "notify recipient", and ViewRecseiptBtn is the real view-receipt button, so one name points at different things on different pages. Here I'll use ViewTransfersBtn, ViewTransferDetailsBtn and CallUsBtn.

A pure rename only works if every reference moves with it. The field declarations and construction code for this page, including command bindings and automation properties, probably need the same rename. I still need to check that. The confirmation page moves to ViewTransferDetailsBtn, NotifyRecipientBtn and ViewReceiptBtn. The UI tests tap buttons by field name, so their "tap ..." strings have to change as well. The tests should show that tapping ViewTransferDetailsBtn on the on-hold page still opens TransferDetails, and that ViewReceiptBtn and NotifyRecipientBtn still do their jobs on the confirmation page.